Every grid's Sorting handler repeats the same three lines of ViewState logic to toggle between ascending and descending order. Copies can drift apart and a fix has to be made in each one. One shared definition of how clicking a column header flips sort order is wanted, so all grids behave the same.

Today the sort handler for gvWorkOrderTasks works like its siblings. If e.SortExpression matches the one stored in ViewState["SortExpression"] and the stored direction is Ascending, it picks Descending. Otherwise it picks Ascending. It then writes both values back to ViewState. The same inline expression sits in many controls and pages: contacts, employees, clients, agents, locations, inventory and tasks. I plan to move it into a helper on RSCommonFunctions. The helper takes the caller's ViewState and the sort expression and returns the next direction. Passing ViewState in, rather than giving each control a base-class method, fits these handlers, because they live in different namespaces and probably have different base types.

The helper has to keep the exact semantics. A first click, or a click on a different column, gives Ascending. A missing or mistyped ViewState entry falls back to Ascending because of the as-casts. It must also write both keys, or the next toggle breaks. Each call site still builds the Sort string with its own ConvertSortDirectionToSql. Tests should check the toggle sequence Ascending, Descending, Ascending on one column, a reset to Ascending when the column changes, and what the helper stores in ViewState.